The data API's response parsing for the specific-data and interval calls no longer builds against the shared JSON helper. It needs to compile and parse replies again. Callers must still get null for no reply or bad JSON, and an empty result for a nonzero server status.

Both request methods read the reply with `Util.JsonHelper.DeserializeObject(resData, out response)` and then check `response?.StatusCode == 0`. The helper's parameter is probably now `ref` rather than `out`, so these call sites have to pass `ref response`. That works because both locals, `ResponseSpecificModel response` and `ResponseIntervalModel response`, are already set to null before the call. If the helper leaves the argument untouched on failure, `response` stays null. That keeps the documented contract: null for no usable reply, and an empty data object for a nonzero status. I should check that the helper still returns false on a parse failure.

The code sits inside `Weldalio.Sdk.DataApi`, so the partial name `Util` may bind to a nearer `Util` namespace under `Weldalio.Sdk`, if one exists or is being added. Writing out `Weldalio.Util.JsonHelper` in full removes that ambiguity at exactly these two call sites, without adding a using alias for the whole file. Tests should cover, for both calls, that a status of 0 yields data, a nonzero status yields an empty object, and malformed or empty `resData` yields null.